The document's XML save stamps every file with a "Ver" attribute of 0, whatever the current serialization format version is. Files therefore cannot be told apart by version, and any future migration logic on load cannot rely on the stamp. Saved files should record the real format version. While in this code, the disconnect routine for child elements should also read clearly: its local for the replacement element is misnamed, and it uses casts that add nothing.

In XMLSerialize, the local Ver starts at 0 and goes by ref to clsSerialize.SerializeAttribute under the name "Ver". When writing, the value written is always 0. When reading, the value is overwritten from the file. I want Ver to start from the class's serialization version field, _serializeVers, so that writes carry the real version. I still need to confirm that the field holds the current format number. One edge case: on a read where the attribute is missing, SerializeAttribute probably leaves the initial value in place. An old file without "Ver" would then look like the current version rather than 0. I need to check how SerializeAttribute handles a missing attribute and whether anything later branches on Ver. A test should save a document and assert the written attribute equals the current version. It should also load a file without the attribute and check which version is assumed.

DisconnectChildElement fetches the root element and the replacement element through the indexer with explicit (clsSegElement) casts. The indexer already yields clsSegElement, so the casts are noise. The second local is named elementChild_ although it holds the element for replaceKey, not childKey. That is confusing in a method that handles both. I'll drop the casts and rename it elementReplace. Behaviour stays the same: the null check, setting InputKey to rootKey, and firing ecConnectionChange on both elements work as before in the output-key and spur-key branches. Similar naming cleanups fit the surrounding code.